In the photo picker, an image shows once and then breaks. The single photo stays blank when its page is shown again, and gallery thumbnails go blank when their cells are recycled on scroll. The photo editor can also get an unreadable image. Every image source should load correctly however many times it is asked for, and this should be covered by tests.

Today most `ImageSource`s are made with `ImageSource.FromStream(() => newStream)`, where `newStream` is one `MemoryStream` built beforehand and captured by the lambda. This happens in the bytes-changed handler, when `ImageSources` is rebuilt from `ImagesBytes`, and on the path that opens the editor for the selected photo. The first load reads that stream and probably disposes it, so any later load gets a spent or closed stream. Another editor path is worse. It returns `encoded.AsStream()` over SKData that the `using` block disposes, so a load after that scope has nothing valid to read. The fix is to have every call of the factory return `new MemoryStream(bytes)`, and for the encoded case to copy the data out with `ToArray()` first. Resetting `Position` on a shared stream would not help, because the stream gets disposed.

The tests should copy what the image control does: take the `StreamImageSource`'s `Stream(CancellationToken.None)`, read it fully, dispose it, and decode the size. I'll load the same source twice and check the size both times. I'll do this for the single auto-cropped photo (600×540) and for a thumbnail in `ImageSources` (540×600), so both the property-changed path and the rebuild path are covered.